Once the object carrying DestroyCoins drops below the cutoff height, the coin checks run every frame. After a coin has been destroyed, or if a coin field was never assigned, later frames fail when reading its rigidbody. Missing coins should be skipped quietly so the remaining coins are still handled.

Today Update checks whether transform.position.y is below -4. If so, it reads rigidbody.useGravity on large_pa, mag_coin, ball_double, life_coin and slow_coin, and destroys each one whose gravity is on. The check repeats on every frame while the object stays below that height. A coin destroyed in an earlier frame then compares equal to null, and reading rigidbody from it fails. That error stops the rest of the checks for that frame. An unassigned field fails in the same way.

I'll test each field against null before reading its rigidbody. This keeps the per-coin structure, and coins still waiting with gravity off are left alone as before. Setting each field to null after Destroy would cover only coins this script destroys itself. The plain null check also covers coins removed elsewhere and fields left empty. The DestroyCoins1–5 variants need the same guard. StrongBrickLife.OnDestroy, which can run on scene unload after life_coin is already gone, needs it too. A test should drive the object below the threshold for several frames and confirm that no errors occur and that only coins with gravity on are destroyed.